Event entries whose Message or SourceNodeUniqueId is null, and nodes whose Name, BaseURL or BaseServiceURL is null, are not sent to the database as proper NULLs. The table-valued record builders should turn a missing string into a real database null, so those rows save cleanly.

Right now this enumerator calls record.SetString(0, item.Message) and record.SetString(3, item.SourceNodeUniqueId) on whatever the entity holds. The existing comment says it plainly: SetString gets a C# null, not a database null. SqlDataRecord does not turn a null string into DBNull, so a null property probably fails or at least does not arrive as NULL. The fix is to check each nullable string and call SetDBNull on that ordinal when it is null, and SetString when it is not. I'll update the comment to match. The non-string fields (Timestamp, Type, PersistOrder) stay as they are.

The same pattern appears in the other event-reporting builder and in both Node builders (Name, BaseURL, BaseServiceURL). I'll fix them all together. The inline if/else is repetitive, and a small helper might be tidier. Still, explicit branches keep each builder self-contained, and I'm not adding new API surface for this. Tests should build a record set with null strings and check that IsDBNull is true at those ordinals, and that non-null values still round-trip unchanged.